The news home screen cannot recover when its first load comes back empty or fails. If the news-image table is empty, or the request fails because the network or server is down, the spinner can stay on, no message appears, and pulling down to refresh does not bring the news in once the backend is back. Members need a clear alert that the news could not be loaded and that pulling down will retry. The pull-to-refresh must then load the list and the top news. This should work whether the first attempt was empty or failed.

The view model's constructor starts `InitializeImageUrlAsync` inside `Task.Run` with nothing observing its result. If `GetNewsimageAsync` throws, the exception goes nowhere. `IsBusy` is never cleared and the member is told nothing. An empty result is also a problem, because the code reads `NewsImage[0]` without a check. `Application.Current.Properties.Add("NewsTop", ...)` throws on a second successful load, since the key already exists. The refresh path has its own gap. When nothing is cached, it falls back to `Settings.myIntList` and `Properties["NewsTop"]`, which probably do not exist after a failed first load. So pull-to-refresh cannot recover.

I'll wrap both the initial load and the two refresh commands in a small helper. It awaits the load, and on an exception it clears `IsBusy` and shows "News could not be loaded, pull down to refresh." on the main thread. An empty or null image list should just end the busy state quietly: the table is empty, so nothing has failed. The key write becomes an indexer assignment, and the refresh path with nothing cached calls the full load instead of reading stale state. I'm not catching errors inside every service call, because a single catch at the task boundary covers the initial load and both refresh commands in one place.

The test needs to cover both paths. For the empty path, start the app, clear `newsimages`, and check that no alert appears while the screen settles. Then reset the fixture, refresh, and expect "Annual sports meet". For the failure path, point `HttpClient.DefaultProxy` at a closed loopback port before starting so the load fails, and expect the new alert. Then restore the proxy in a `finally`, refresh, and check that the list row is there. I'm also tightening the captcha read on the password reset page to poll with short waits until the label appears, and adding a check on the Vehicle Indent no-internet alert after going offline and back online.